The Daybook report page under Reporting/ReportViewer fails to render when certain session values are missing. If the user's session has no "QRole" or "PRole" entry, the view throws while building the page script, so the report screen never loads. When "IsNH_2_Configuration" is absent, the emitted script contains an empty assignment, which breaks the client-side JavaScript. The page should load normally in these cases. Missing role values should become empty strings, and a missing NH-2 configuration flag should be treated as off (0), so the report stays usable after a session expires or is only partly populated.

The compiled Daybook view writes session values straight into an inline script block. For QRole and PRole it calls Context.Session.GetString(...).ToLower(). GetString returns null when the key is absent, so ToLower throws a NullReferenceException during rendering and the user gets an error instead of the page. For IsNH_2_Configuration the value is written unquoted after "IsGerParam= ". A null writes nothing, which leaves the JavaScript statement without a right-hand side. That is a syntax error, and it probably stops the whole inline script, including the button and dropdown bindings set up earlier in the same block.

The smallest fix matches each value's context. The role values sit inside quotes (QRole = "..."), so null-conditional access (?.ToLower()) is enough: Write with a null outputs nothing, and the client receives an empty string literal, which is valid script. The configuration flag sits in a bare numeric position, so it needs a real default. Coalescing to "0" keeps the script valid and treats a missing flag as "not NH-2". I could have guarded the whole block or redirected to login when the session is empty. That would change the page's behaviour more than needed, though, and the view already works on whatever the session holds, so defaulting in place is the least intrusive choice.

A few edge cases still need a look. Later script logic compares QRole and PRole against specific role strings. With empty values those comparisons will probably just fail, and the role-specific plaza divs stay hidden, which seems reasonable. I should check how IsGerParam is used further down the script to confirm that 0 is the correct "off" value and not some other sentinel. Other views that follow the same GetString(...).ToLower() pattern probably have the same fault. They are worth auditing, but that is separate from this change.

A test should render the Daybook view with an empty session and assert three things: no exception is thrown, the output contains QRole = "" and PRole = "", and the output contains IsGerParam= 0. A second case with populated values should confirm the role strings are still lowercased and the configuration value is passed through unchanged.